Disabled keys on the on-screen keyboard still behave like live keys. When you press a disabled key and release the mouse on it, the key's value is returned as if it were enabled. Disabled keys that have no disable image of their own are also drawn with no disabled look at all. A disabled key should produce no input, and every disabled key should look disabled, so users can't type characters the form means to block.

Today the mouse-down handler records the key under the cursor as `ActiveKeyButton` even when it is disabled, and the comment says this is on purpose, so that releasing on the key still returns its value. The mouse-up handler then checks only that the release point lies inside `ActiveKeyButton.DestinateRec`, so a disabled key returns its value. I don't want to stop recording the key on mouse-down, because other press handling probably relies on `ActiveKeyButton` being set. The smaller fix is to add an `Enable` check on the active key ahead of the bounds checks in mouse-up. `pack` then stays 0 for a disabled key, and I'll update the mouse-down comment to describe that. Drawing has a similar gap. For a disabled key, the paint loop draws `DisableImage` only when `IsCover` is set and the image is non-null. Otherwise nothing disabled-looking is drawn. I'll add a fallback that draws the keyboard-wide `DisableBackground` with the key's destination and source rectangles.

One edge case: `DisableBackground` could be null. That needs a look, because `DrawImage` would throw. A test should show that pressing and releasing on a disabled key yields 0 while an enabled key still yields its value. It should also cover releasing outside a disabled key, which still yields 0. Rendering should use the per-key image when `IsCover` is set and the image exists, and the shared background otherwise.